In HouseListForm, the tip label at the top of the list view carries the designer default name `label2`. The method that shows or hides the tip panel is named `SetLableVisible`, which is misspelled and also wrong about what it toggles, since it hides the whole panel and not just a label. Callers in other forms reach `view.label2` directly to start the background colour animation. I want these members renamed so they say what they are, with no change in behaviour, so the form is easier to read and maintain.

HouseListForm has a top-docked panel, `pnlTip`, that holds a single label filling it. That label shows the hint telling users to click a listing, then "获取房源" on the detail page. The label is still called `label2` and is declared public. One code path assigns the `tip` string to it. Other forms pass it to `StartChangeBgColor`. `SetLableVisible` toggles `pnlTip.Visible` through `InvokeUI`, so its name is both misspelled and inaccurate. Nothing is broken. The names just hide intent, and a public `label2` is an unhelpful thing to see from outside the form.

I'll rename the label to `lblTip`, following the `pnl` prefix already used for `pnlMain` and `pnlTip`. I'll rename the method to `SetTipVisible` to match what it hides. I'm keeping the field public rather than wrapping it in a property, because the external callers need the Label itself for `StartChangeBgColor`, and changing access is a separate decision. The rename has to touch the field declaration and its construction in InitializeComponent, the `Controls.Add` call, the property block and comment header, and the `Name` string. Updating `Name` matters only if something looks the control up by name, as the callers do with `Controls.Find("pnlMain", false)`. I should search for any `Find("label2"...)` lookups, and probably also for a .resx entry keyed on the old name.

Outside this file, the four tab-opening blocks in one form call `StartChangeBgColor(view.label2, …)` and `SetLableVisible(false)`, and another form passes `listForm.label2`. All of these must move to the new names or the build fails. The compiler will catch every missed reference, so a clean build is the main check. A manual run should confirm the tip still shows its text, still animates its background, and still hides when `SetTipVisible(false)` is called.